The shop menu passes hard-coded product id strings ("ticket1" through "ticket4", "removeads") when buying tickets or ad removal. These ids should come from one authoritative place in the item shop, so the menu can't drift out of sync with the store's product definitions.

Right now the button handler in Menu_Shop maps each button name to a literal string passed to ItemShop.requestPurchase: Button_30 through Button_450 send "ticket1" to "ticket4", and Button_ads sends "removeads". If the item shop or the store configuration names a product differently, or someone renames one, a purchase request quietly carries an id nothing recognises. I would rather the menu refer to named ids that ItemShop owns. Then the purchase side and anything that handles purchase results or restores purchases probably read from the same definitions.

So I'm replacing each literal with an ItemShop constant. That needs those ITEM_ID_* fields declared in ItemShop. Their values have to match what the store actually registers, which I still need to confirm, especially for ad removal, where the constant's name differs from the old literal. Other places that use these strings probably need to switch too. A test should check that each button requests the expected constant.